When a user picks a connection whose database holds a VelvibexId with no matching client account, the form should still finish the lookup. It should show the footer message "Problemas ao consultar o VelvibexId informado." and not break partway. Switching between connections must keep working in that case.

Today ConsultarInformacoesCliente only checks that clientResponse is not null. It then reads the cnpj from the first search hit. When the search comes back with an empty hits list, FirstOrDefault() gives null and reading _source fails, so the footer never gets the failure text. I plan to guard on hits?.hits?.Count > 0 so an empty result takes the failure path, which should probably set lblDescricaoFooter. That path still needs a look. I also want CheckForIllegalCrossThreadCalls set before BeginInvoke starts the background lookup, not after.

For the test, I extend the multi-connection case rather than write a new one, because the repeat lookup on a second SelectedIndex change is exactly where this breaks. After the successful lookup on index 1, I point the config's VelvibexId at VLX000000000000, switch back to index 0, and wait for the footer text. I rename the test to say it holds even without an account. The check pins the message text exactly, not just that no exception escapes.